The trading participants built from a draft room always carry the seat number as their player number: player1 is 1 and player2 is 2. A draft, though, numbers its players by the colour each one won, with red as 1 and blue as 2. So when the player in seat 1 wins blue, the participant still claims to be player 1, and anything matching participants to draft players pairs them wrongly. Once a colour is won, the number should follow it. Until then it should stay the seat number.

In TradingParticipants, the local Seat(int player) builds each participant from the role string ("player1" or "player2"). It reads the won colour, faction and hero out of the won dictionary, and the won colour is passed through as its own field. The number field, though, is simply the seat argument. The colour never affects ownership, even though a draft treats red as owner 1 and blue as owner 2.

My plan is to read the colour once into a local and switch on it: "red" gives 1, "blue" gives 2, and anything else falls back to the seat. That last case covers no colour won yet, which is the empty-string default from GetValueOrDefault. The same local then fills the colour field, so the lookup happens only once. The role string stays "player"+seat, because totals, the room's name and ready flags, and won keys are all indexed by seat. Net and gold still come from seat-based totals.

This can leave both participants with the same number, for example when only one colour has been won and it does not match that player's seat. I am not resolving that case here.

The header comment needs a sentence explaining where the player number comes from. The existing test has player1 winning blue and player2 winning red, so its expected numbers flip to 2 and 1. That pins down that the number comes from the colour and not the seat. The empty-data case should still return no participants.